The group builders use class names that misdescribe their role. The type that builds each fader page's parameter-select switch is called a tree, and a plain item descriptor is called a factory. Rename them so the code reads correctly, without changing any generated assigner groups.

The loop over the fader pages (FaderGain, Fader2Gain and the AFV timing and level pages) creates an AssistantTree for each page and sets its captionSet to the page name. Its first id selects the parameter on the Weight sub-page, and one more id follows for each Depth sub-page regular position. That object is a parameter-select switch, not a tree. Likewise, AssistantFactory builds nothing. It only holds a name, function fields, a caption, optional paging and child items. These names make the builders hard to follow, so I am renaming the switch type to FaderParamSelectSwitch and the descriptor to ItemDescriptor.

This is a pure rename, and behaviour has to stay identical. The renamed switch must still expose captionSet, and every use of the old names needs updating. That includes the Item, NoFunctionItem, UnavailableInputItem and SharedDynamicsItem helpers, the SubItemIds property and the ResolveActivity signature. I still need to check whether anything refers to these types by name at runtime, for example through serialization or reflection. A test should confirm that the generated groups, with their ids, captions and sub-items, are unchanged for every fader page.